The icon lookup helpers in the compose screen layout no longer build against the current icon data types. The members they read have been renamed. Both lookups, the empty slot by data type and the icon by unique key, must compile and find the right icon again.

The first finder walks `_elementObjectList` for an `IconElementObject` whose `ElementType` equals `d.type` and whose `GetData()` is null. The second finder matches `IconData.uniqueKey` against the key it is passed. The data classes have been reworked: `IconElementObject` now goes through `IconSelectorType`, `IconSelectedType` and `IconStatus`. The unit icon data also gained a `type` field of type `IconStatus`. So `d.type` probably either no longer exists or now means an icon status rather than an element type, and `uniqueKey` is gone. Restoring the old names as aliases could quietly compare against that new `type` field, so I point the reads at the current members instead. That means `d.DataType` for the slot search and `total_version` for the key match. The name `total_version` is unclear, so I need to confirm that it really carries the unique key.

The rest of each predicate stays as it is: the cast with `as` and the null checks on `GetData()` and `IconData`. A test should check two things. An empty slot of the requested type is found, and an occupied slot is skipped. A key lookup should return exactly the icon whose data carries that key, or null when none does.